The apnea event chart in the custom variants (the "OSA" and "OAI" legends) sorts minutes into the two series by their position in the minute list and by the current pressure. It does not use what actually happened in each minute. Both series plot CurAI, so an obstructive apnea can show up under the second, central series, and real central apneas are never plotted at all. Clinicians reading the chart see event kinds that do not match the recorded data. Each minute should appear in both series. The first series should flag whether CurAI is set, and the second should flag whether CAI is set.

Right now both event loops in this file take a pressure value. It is IPAP, or CPAP_Pset when Mod is 0. A row goes to chartData2 when its index i is a multiple of 20 with pressure above 10, or a multiple of 15 with pressure at or below 10. Every other row goes to chartData1. Both branches store the same value, CurAI as a 0/1 flag. So the second series is just a sample of obstructive events picked by index, and CAI is never read. The two series also get different point counts, with each row landing in exactly one of them.

The fix is to stop routing by index and pressure. Every row should go into both lists. chartData1 takes CurAI > 0 ? 1 : 0 and chartData2 takes CAI > 0 ? 1 : 0, which gives both series the same timestamps. I considered keeping the sampling and only switching the second series to CAI. That would still throw away central events on unsampled minutes and still tie the result to pressure, which has nothing to do with the apnea type. Once the routing is gone, the pressure computation is no longer used, so it should go too. The loop index stays only for indexing BreathDetailList.

Both loops here, the one ahead of the "OSA" legend and the one ahead of the "OAI" legend, carry the same logic and need the same edit. The other chart builders that share this pattern need it as well. DoubleBreathBLL has GetDataChart and GetDataChartUseMod5, and BreathBLL has GetDataChart. Leaving any one of them behind would make the variants disagree. The 0/1 flag semantics stay as they are: the chart still shows which minutes had events, not how many.

A test should build a session with an obstructive apnea in the first minute and no central apnea anywhere. It should run each builder with the "tr_ebc" variant, take chart ID 7, and check two things. The first legend's values should equal the per-minute CurAI flags in order. Every point of the second legend should be 0. Under the old code, index 0 would have been routed into the second series, so this test catches that behaviour.